The Google Earth export breaks on some machines. When Windows uses a comma as the decimal separator, the latitude and longitude written into puncte.kml come out like "45,5". Inside the coordinates element, where values are already separated by commas, this corrupts the points, so placemarks show up in the wrong place or not at all. Separately, if the program runs from a folder whose path contains spaces, Google Earth is handed a broken path and cannot open the file. The export should produce valid KML and open correctly whatever the regional settings or install location.

Today each point's columns 9 and 10 are parsed and divided by 3600 to turn arc-seconds into degrees. The result is rounded to 12 places and turned into a string with a plain ToString(). That call follows the current culture. On a Romanian or other continental locale it writes a comma as the decimal mark. KML needs a dot. The coordinates element also joins longitude, latitude and altitude with commas, so "23,5,45,2,0" cannot be parsed. The longitude and latitude elements inside LookAt have the same problem. Probably nothing goes wrong on English systems, which is why it went unnoticed.

The fix is to format x and y with CultureInfo.InvariantCulture. I am leaving the Double.Parse calls on the input columns alone. Whatever culture the input file was written in is a separate question, and if Parse throws, the surrounding catch handles it. Changing the thread culture would also work, but it would reach well beyond this export, so I'd rather fix only the two strings that go into the KML.

The launch code builds the path to goog\puncte.kml from Directory.GetCurrentDirectory() and passes it unquoted as Arguments. If that path has spaces, Google Earth sees several arguments. I'll wrap the path in double quotes. This has to be done in both places: the client\googleearth.exe attempt and the fallback GoogleEarth.exe attempt in the catch. The icon href also uses the current directory, but it is a URL-like string inside XML, not a command-line argument, so it stays as it is.

A test should set the current culture to one with a comma decimal separator and check the output. The value 162000 should appear as "45" and a fractional one as something like "45.5", with the coordinates string holding exactly three comma-separated parts. It should also check that the argument string begins and ends with a quote when the working directory contains a space.